The code that fills the selected row of the SLOW_kalendarze browse with the current record is noisier than it needs to be. For each field it copies the value into a one-off local with a long, repetitive name, then passes that local to SetValueIfDifferent or SetTextIfDifferent. The extra lines hide which table field feeds which editor and make the binding block hard to scan. The other browse forms have the same pattern. I want these bindings to read directly from field to editor. What the user sees must not change: the same values, the same read-only behaviour in select mode, and no extra control updates.

Right now the binding routine for the selected SLOW_kalendarze row repeats the same steps for each editor. It sets ReadOnly from executionControl.IsSelectMode. It reads the field from tableSLOW_kalendarze into a local named bindControlsSLOW_kalendarze_…, and then hands that local to SetValueIfDifferent or SetTextIfDifferent. For the schedule number it also casts K_Rozklad_czasu_pracy to decimal on the way into the local, because the numeric editor takes a decimal. After the last field it calls KMPRuntime.Lang.Runtime.UpdateActiveControl.

None of these locals does any work. Each one is written once, read once straight away, and never used again. They add a line to every field's binding, and because their names almost repeat the editor names, it is harder to see the one fact that matters in each line: which source field goes into which control. So the fix is to pass the field expression straight into the setter. For the Rozklad editor that means keeping the explicit decimal cast inside the argument, and the comment about widening still explains it.

I thought about going further and writing a small helper that sets ReadOnly and the value together, since every field repeats that pair. I'm not doing that here. The editors don't share one setter. Some use SetTextIfDifferent and some SetValueIfDifferent, and two have their ReadOnly set through a cast to KMPRuntime.UI.TextEditor. A helper would need overloads or casts, and it would be a bigger change than the readability goal calls for. Inlining keeps every line matching the field it binds, and it changes nothing about which methods are called or in what order. In this routine I'm leaving the Data_zapisu binding as it is for now and changing only the Rozklad, Tytul, System_czasu_pracy and Operator bindings.

Behaviour should be exactly the same. Each property is still read once per call, in the same order relative to the ReadOnly assignments, so any getter side effects or lookups through Rozklad_czasu_pracy, Nazwa and Operator happen as before. A null string is passed through as it was. The decimal conversion happens at the same point in the same way. The "IfDifferent" setters still get identical values, so a control that already shows the value is still left alone, and no extra change notifications should fire.

The same pattern exists in other browse forms: the SLOW_kalendarze row class, Normy_czasu_pracy, Kalendarze_rozklady and Listy_plac_rok. I'll apply the same inlining there so the forms stay consistent. In each one I need to keep whatever casts they use, such as the decimal widening of Numer_listy and of the Kalendarze_rozklady schedule key. Some forms probably have more fields further down than the first few I look at, so I have to go through each binding block to the end, not just the top.

A test should check that, after the current record changes, each editor in the selected row shows that record's Rozklad number, Tytul, System_czasu_pracy, Data_zapisu and Operator. It should check that every editor is read-only in select mode and editable otherwise. It should also check that rebinding the same record doesn't touch controls that already hold the value. A case with empty or null text fields would confirm that nothing changes at the edges.